The shop view's code is hard to read. Nearly every Unity call is wrapped in an explicit cast to `Component`, `Object`, `Behaviour`, `UnityEvent` or `UnityEventBase`, or to a delegate type. Examples are `((UnityEngine.Component)LeaveButton).gameObject` and `((UnityEngine.Events.UnityEvent)MapButton.onClick).AddListener(...)`. This noise hides what the view does: wiring buttons, building card and relic slots, returning cards to the pool and driving the tutorial. That makes review and future edits error-prone. Please clean it up so the code reads like ordinary Unity C#. Runtime behaviour must stay exactly the same.

The shop view does its work through plain Unity APIs. Setup finds the background image, the map, leave and upgrade buttons, and hooks `Close` and `CheckMapEvent` to clicks. `RefreshItem` builds the card slots and relic slots with select components and item buttons, and releases existing `CardView`s back to `CardPrefabPool`. The tutorial and close paths toggle `LeaveButton` and release cards again. All of this is correct. The problem is that almost every member access is wrapped in an upcast to a base type, and every `onClick` call goes through a cast to `UnityEvent` or `UnityEventBase`. Each line reads about twice as long as it needs to.

These casts are redundant because each target is a base class of the static type. `transform.Find` returns a `Transform`, which is already a `Component`. `Button`, `CardView`, `RelicsView`, `SelectComponent` and `ItemButton` are components. `GameObject.name` is the `Object.name` property. `onClick` is a `UnityEvent`-derived type, so `AddListener` and `RemoveAllListeners` bind to the same methods without the cast. `((Component)this).gameObject` is simply `gameObject`. I will drop these casts and keep every call, argument, literal and ordering as it is.

I am keeping some casts on purpose. The `System.Delegate.Combine` results still need casting back to `UnityAction<bool>`, because `Combine` returns `Delegate`. Those three-step `OnSelected` chains keep their order: view highlight, `ChangeState`, then the buy toggle set up later. I am also leaving the `UnityEngine.` namespace qualifications alone. Changing using directives would widen the edit beyond the casts and could bring name clashes into the file.

Removing casts changes meaning in two situations, and I need to check both. The first is a type that hides an inherited member with `new`. If `CardView`, `RelicsView`, `SelectComponent` or `PlaySounds` declared their own `gameObject`, `GetComponent` or `enabled`, the cast was picking the base member, and dropping it would silently switch targets. The `enabled = false` on `PlaySounds` matters most here. I will check those class declarations before I finish. The second is the `TipView.OnUnselectElement` argument to `ItemSelectGroup.InitComponent`, which loses its explicit `UnityAction<bool, GameObject>` cast and relies on method-group conversion. That is fine if `InitComponent` has a single overload taking that delegate type. If there are several overloads, or `OnUnselectElement` has overloads of its own, the call could become ambiguous or bind differently. This also needs a look.

Nothing outside this file has to change, since no signatures or public members move. The comments describing first-time setup, stock rolling, slot offsets and the 1-based `Level` index all stay accurate, because the logic under them does not change.

The compiler is the first check. Any cast that was actually needed will surface as an error or an ambiguity. Beyond that, I will test the behaviour. Opening the shop should show the market background, three cards at x = -680, -420 and -160, and two relics after them. The leave button must close the view and release pooled cards. In mode 1 the map button must open the map, hide the shop and restore it on return. In other modes the map button must be hidden. The upgrade button must get exactly one `OpenUpGradeCard` listener per refresh. In the first-run tutorial, the leave button must be hidden until the tutorial callback fires. Selecting an item must still highlight it and toggle its state, and a sold-out item's button must have `PlaySounds` disabled.